Loading a mapper from XML with a coefficient attribute missing does not fail. Instead the coefficient quietly picks up some other attribute's value, so a damaged file yields a wrong mapper with no warning. A missing required coefficient should raise an error.

XmlDeserialize positions the reader with xr.MoveToAttribute for each coefficient (dA1, dA1_a1 through the higher orders, and so on) and then parses xr.Value. It ignores the return value. When an attribute is absent, MoveToAttribute returns false and leaves the reader where it was, on the attribute read just before. Double.Parse then reads that attribute's value. The missing coefficient silently copies its neighbour. I want each required lookup to throw the same "Invalid XML Encountered in ClrTMapper" exception when it returns false. The seventh-to-ninth order terms stay optional, and the doc comment should say so.

The test should first confirm that XmlSerialize followed by XmlDeserialize still reproduces the mapper. It should then rename one required attribute in the XML, " dA2=" to " xA2=", so the file stays well formed but that coefficient is missing. Deserializing that XML must throw.